The logging routine in the Convertion class writes to a log file in the application directory. It refers to file types through the short `IO.` qualifier. Now that the shared framework has its own IO area alongside Conversion and Config, that qualifier probably no longer points to the .NET file classes, and the build breaks.

The log should keep working exactly as before:
- append to the file, with other readers and writers still able to open it;
- once it passes 500000 bytes, rename it with a timestamp and start a fresh file.

Today the routine builds its path from `My.Application.Info.DirectoryPath` and `FILE_LOG`, then opens a FileStream with Append, Write and ReadWrite sharing. If the stream is longer than 500000 bytes, it closes it and builds a new name from the directory, the base name, a "-yyyy-MM-dd_HHmmss" suffix and the extension. It then tries `File.Move`, swallows any failure, and reopens the original path in the Finally block. The line is written through a StreamWriter.

Every one of these types is reached through `IO.`, which only works while `IO` resolves to `System.IO`. With the framework now exposing an IO member of its own, the name lookup probably finds that first. `IO.FileStream` and `IO.Path` then fail to resolve.

I could add an import alias at the top of the file, or prefix with `Global.System.IO`. Writing `System.IO.` at each use is the smallest local fix. It makes every reference explicit without touching the file header, and nothing in the project is named System. The control flow, thresholds and sharing flags stay exactly as they are. That includes the case where the rename fails and writing continues on the oversized file.

Other files that use the bare `IO.` qualifier probably need the same treatment, and that still needs a look across the project.

A test should pin down three things:
- a call appends a timestamped line to the log;
- once the file exceeds 500000 bytes, the next call leaves a renamed file carrying the date suffix and starts a new, small log;
- the log can be written while another handle keeps it open.